Cyclic degradation of a PSAS spring's T-Z (or lateral) force curve does not last. After a full load reversal the spring should move its curve toward the degraded one and keep loading on the softer curve. Instead, later steps keep using the original curve. Degradation also has to survive the solver's iteration rollback correctly: a rolled-back trial step must not degrade the curve twice, and it must not lose the degradation either. Without this, cyclic pile responses come out too stiff.

In the stat routine of the PSAS element, the non-gap and gap branches call NOGP14 and GAPS14 with PTC1(I) as the force-curve argument. PTC1(I) hands over a copy of column I of PTC. Any cyclic degradation those routines apply to the curve is therefore written into a temporary array and thrown away. The next step starts again from the undegraded PTC.

My fix is to take the copy once into a local, SC, and pass it to whichever routine runs. Afterwards I copy its first NPTS[I] entries back into PTC[K, I]. Changing PTC1 to return a live view would reach into every other caller, so a local write-back keeps the effect confined to this call. The lateral-gap case in the else branch does not use this path, and I leave it alone.

Once PTC changes during a step, it becomes per-step state. When the solver rolls an iteration back, UpdateState has to restore PTC as well. Otherwise a rejected trial step could leave a degraded curve behind, and redoing that step would degrade it a second time. So UpdateState copies PTC as a 9 by 3 table alongside NCYC and the others. The summary on Update says that the 9-point tables are not copied, and it needs to name PTC as the exception.

The test builds a single axial spring with a two-point curve: first breakpoint at 0.1 with force 1, so stiffness 10, and degraded force 0.5 with DA set to 0.5. It loads to 0.05 and reverses to -0.05, then saves the state. It runs a step back to 0.05, then rolls that step back with UpdateState from the saved copy. It then repeats that step and adds 0.01 more. Halfway degradation gives stiffness 7.5 and a force of 0.375 at 0.05, so the test pins the force at 0.375 plus 7.5 times 0.01. This checks both that the degradation persists and that it is applied only once across the rollback.